In the video state manager, the two places that grab the camera's fade post-process effect keep it in a local called `component`. That generic name says nothing about what the object is, so the activate and fade-out paths are harder to read than they need to be. Give the local a descriptive name in both places, with behaviour left exactly as it is.

In both branches the code does the same thing. If there is a camera service, it asserts that the camera is non-null. It then fetches `FullScreenPostProcessEffectWithFadeOff` from the camera with `GetComponent`, and if the result is not null it calls either `Activate()` or `DeactivateAndFade()`. The only problem is the name `component`, which repeats what `GetComponent` already says instead of saying what the object does. I'll rename it `fadeEffect` in both blocks so the two spots stay consistent.

I could pull the lookup into a shared helper, since the two blocks are almost identical. But that goes past a naming cleanup, and I'd rather keep this a pure rename with no change to control flow. The variable is local to each block, so nothing else in the file or project depends on it. The null check, the assert and the method calls stay as they are. No new test is needed; existing behaviour around activation and fade-out should come out the same.